The end screen after a match day shows the average visitors per match at about double the true value, because each pairing is already one match but the count gets halved. The average should come from the real number of matches so the displayed figures are correct.

Right now averageCountAllMatches is totalVisitorLastMatchDay divided by pairings.Count / 2. The comment explains that halving assumes two pairings per match. But each entry in pairings is one match, so with 9 matches and 270000 visitors the code divides by 4 (integer division of 9 by 2) and shows 67500 instead of 30000. With a single pairing, 1 / 2 is 0, so the code divides by zero even though a match took place. I want to divide by pairings.Count directly and fix the comment to match. Probably worth checking how pairings is built, to confirm one entry per match.

Edge cases: integer truncation stays. An empty pairings list still divides by zero, and I'll keep the comment honest about that. The code that adds the day's visitors to the league total and the league-wide average is left as it is. A test should check that 9 pairings and 270000 visitors give 30000, and that a single pairing gives the full visitor count.